The ladder window's positioning code in its Loaded handler stores the screen work area in a cryptic two-letter local `wa`. The code should be easier to read, consistent with the clearer naming being applied across the project, and window placement must behave exactly as it does today.

In the Loaded handler of LadderWindow, `wa` holds SystemParameters.WorkArea. It sets the window's Height and Top. It is used again to compute Left: flush with the right edge when no other LadderWindow exists, otherwise just left of the leftmost existing one. If that would fall past the work area's left edge, it falls back to the right edge. The name says nothing at a glance. I'm renaming it to `workArea`, matching the other descriptive renames elsewhere, such as `allVms` and `isClosingFill`.

This is purely a rename. Every use is inside this one lambda, so nothing outside it is affected. The placement logic, the 295 default width, the Min over existing windows and the fallback condition all stay identical. No new test is needed beyond confirming the project builds. An existing placement check, if there is one, should still pass unchanged.